The local called `solidId` in the room color-override code is ambiguous. It sits right next to `solidPatternId`, which holds the solid fill pattern, so it is easy to pass the two in the wrong order to `OverrideElementColors`. The name should make clear that it is the solid line pattern id. This matches a wider naming cleanup across the Rooms3D code, and behaviour should stay exactly the same.

Inside the transaction, the code fetches two ids. `RevitUtils.GetSolidLinePatternId()` goes into `solidId`, and `RevitUtils.GetSolidFillPatternId(document)` goes into `solidPatternId`. Both are later passed side by side to `RevitUtils.OverrideElementColors`. The comment above the first call says "line pattern", but the variable name does not, and "solidId" next to "solidPatternId" reads as if they were the same kind of thing. I'm renaming it to `solidLinePatternId` so it pairs clearly with the fill pattern id. I'm leaving `solidPatternId` alone because the change stays minimal.

This is a pure rename. The declaration and its single use in the `OverrideElementColors` call are the only references in this block, though I'll check the rest of the method for any others. The argument order stays as it is. No new test is needed. It is enough that the file compiles and the color overrides still apply both line and fill patterns the same way.